After a cabinet is closed and opened again in the same server process, the database can stay locked. Later writes then fail. Readers from enumerations that finish, or that callers stop early, seem to stay open. Closing should release everything, so that a reopened cabinet keeps its data and accepts new writes.

Both lazy enumerators here, the SELECT-all over a table and the parameterised query, open a SQLiteDataReader with command.ExecuteReader() and never dispose it. The command sits in a using block, but the reader does not. So the reader stays open after iteration ends, and it also stays open when a caller breaks out early, for example with First() or Any(). An undisposed SQLite reader probably keeps the file handle or lock alive, which explains a reopened cabinet refusing writes.

The fix is a using declaration on the reader inside each iterator. The compiler's generated Dispose then runs it whether the loop finishes or the enumerator is disposed early, so there is no need to restructure into eager lists. I'll also correct the comment that says the reader stays open. Other ExecuteReader call sites still need a look. A test should close and reopen a cabinet, save again, and read back both old and new data.